The field definition tables in this message class write every primitive type as a cast with the number in parentheses, like `(PrimitiveType)(8)`. The sibling message classes in the `MireRel` namespace are being moved to a single cast style, `(PrimitiveType) 8`, and this file still uses the old form. Please bring both `getFieldDef`-style lookups and `getAllFields` in line with that style. Nothing about the field names, types, ids or flags should change. The point is consistency and easier review of these tables, so any behaviour difference would be a bug.

Right now the lookup method switches on `fieldId % 10` and, inside each case, compares the id against one or two known values before returning a new `Fdef`. `getAllFields` builds a `List<Fdef>` of the same eleven definitions in a fixed order, starting with `searchRequest` and ending with `subClientName`. Every one of these constructors passes the type as `(PrimitiveType)(n)`, with n being 1, 8 or 11. The wrapping parentheses around the literal do nothing. They only add noise to lines that are otherwise very regular.

This is a style problem, not a logic problem. The other message classes in the namespace are getting the same normalisation. They drop the parentheses around the cast operand, as in `((XmlManagedMsg.PrimitiveType) 17)`, or remove redundant parentheses around id literals such as `((3575610))`. If this file is left as it is, the tables read differently from their neighbours. A reviewer who diffs field lists across classes then has to look past formatting to find real differences.

I considered switching to named enum members, since one sibling file already writes `XmlManagedMsg.PrimitiveType.INTEGER` and `STRING_ENUM`. I'm not doing that here. It would mean mapping 1, 8 and 11 to names, and any slip would silently change a field's type. The goal is a purely mechanical edit that anyone can check by eye: the same number stays in the same position with only the spacing and parentheses changed. I'm also keeping this file's own layout, `(PrimitiveType) 8` without the extra outer parentheses the other files use, and leaving the unqualified `PrimitiveType` name as it is. Full agreement across files isn't needed, only removal of the noise.

The one thing to check is whether removing the parentheses can change how C# parses the expression. A cast followed by a literal that starts with a minus sign, written `(X)-1`, can be read as a subtraction. Casts directly followed by a positive integer literal are not ambiguous, and every value here is a plain positive literal. So `(PrimitiveType) 11` binds exactly as `(PrimitiveType)(11)` did. I also need to leave everything else on each line alone: the string names, the id arguments such as 13039559 and 1953622, and the two trailing `false` flags. The `if`/`else if` chains, the `break` statements and the order of adds in `getAllFields` stay the same too.

Beyond this file, the other generated-style message classes in the namespace should get the same cast treatment so the codebase ends up consistent. Several of them are being changed in the same way. There are probably more I still need to look through, and for those I'll apply the same rule: remove parentheses around a positive literal cast operand, and change nothing else.

A test should confirm that behaviour is identical. For each of the eleven ids, the lookup should return an `Fdef` with the same name, primitive type value, id and both boolean flags as before. An id that matches no case should still fall through to whatever the method returns after the switch. `getAllFields` should still return exactly eleven entries in the same order with the same contents. Comparing that list element by element against a saved expectation would catch any accidental edit to a number during the cleanup.